When a passenger reaches the step of moving off a transfer actor and no target facility has been set, the game throws a null reference and the passenger gets stuck. In that case the unload should simply end cleanly instead of crashing.

In the ActionType.MoveFromTransferActor branch, the code dereferences m_facility2.boundsShape.gameObject to call SwitchInsideMode on the passenger's view, and only then calls UnloadToFacility(m_facility2). The comment claims PrepareToUnload always sets m_facility2 first. That does not hold when no facility is given, so the dereference throws before UnloadToFacility can run. My understanding is that UnloadToFacility already finishes the strategy when passed null, but I still need to confirm that in its body.

I'd rather guard only the view switch with a null check than return early or skip the step. That way UnloadToFacility still gets called and keeps its own null handling, so the strategy ends the way it normally does. I'll also update the comment to say the null case is allowed. A test should drive a passenger through MoveFromTransferActor with m_facility2 null and check that no exception is raised, that the view stays out of inside mode, and that the strategy completes. A second test should check that the non-null path still switches to inside mode.